The model source files in the ServiceStudio.Model namespace carry many using directives they no longer need. This clutter hides the real dependencies, adds noise to reviews, and can trigger unused-using warnings. The import lists should name only the namespaces each file actually uses, with behaviour unchanged.

This file opens with a long list of using directives. Several of them look unused by the code that follows: ServiceStudio.CompilerInformation, ServiceStudio.Dependence, ServiceStudio.Expressions.ParserElements, ServiceStudio.Generator, ServiceStudio.Processes, ServiceStudio.UtilTypes and BridaNia.Localization. I plan to drop those seven and keep the rest, including ServiceStudio.Expressions, ServiceStudio.Merge, ServiceStudio.Undo, ServiceStudio.Hashes and BridaNia.RuntimeCommon, which the body probably still needs. This is part of a wider import cleanup across the namespace. Elsewhere some classes are also being made partial.

The main risk is a directive that only looks unused. It could supply an extension method or resolve an ambiguous type name, in which case removing it breaks the build or quietly binds a name to a different type. I'll lean on the compiler and IDE analysis to decide what can go, not on reading the file by eye. There is no behaviour to test. The check is a clean build with no new ambiguity errors, and the existing tests should still pass.